When a missing-media repair is rolled back because it was disposed without a commit, the property values return to their old state. The relink step stays on the undo stack, though, so Undo or Redo can apply the abandoned relink again. After the rollback, the history should look as if the repair never happened.

HistoryManager has an undo stack and a redo stack, and Undo and Redo move transactions between them. MissingMediaRepair records its relink as one transaction. Its rollback then resets the properties while recording is suppressed. That adds no new entries, but the original step is still on the undo stack. Undoing it would replay stale changes, and after an undo, Redo could bring it back. I need a way to drop that one transaction from both stacks. The repair's Dispose path will call it, using the step it captured by comparing `UndoCount` before and after the transaction.

Stack has no remove-at operation. So for each stack I copy out the items that are not the given transaction, preserving their order, then clear the stack and push them back. It goes on the manager as an internal method because only internal editor code should bypass normal history flow. I am not sure whether the undo/redo state needs a notification afterward; that is worth checking. The test should assert that after Dispose without Commit, `history.State` equals `default`.